The table-game classes keep their UI reference in a shared field named `afy`. The name is unclear: nothing tells a reader it holds the game's UI panel, and it shows up in every table game (Red Dog, NiuNiu, Basketball, Mahjong and others) in Awake, audio setup, typed UI accessors and effect parenting. I want the shared field to have a descriptive name that matches the project's `m`-prefixed member convention, used the same way in every game. Nothing at runtime should change: same UI lookup, same audio wiring, same effect reparenting.

In this Red Dog game class, Awake calls base.Awake() and then stores the result of GameInfo.UIMgr.GetUI(eUI.RedDog) in the inherited field `afy`. AudioInit then reads that field to resolve every sound under "Panel_RedDog/InfoContainer/Audios/…" through FindChild and registers each with GameInfo.AudioMgr as eAudio.Sound. GetUI casts the same field to TUI_RedDog. The coin-effect code reparents mCoinEffect under afy.Shell.Transform and then restores its saved local position, angles and scale. So one field is the link between the game logic and its UI shell, and its name says nothing about that.

The problem is readability and consistency, not behaviour. The field is probably declared on OBaseTableGame, because ONiuNiu, OBasketball and OMahjong all assign and read it the same way, each casting it to its own TUI_ type. A name that does not say what it holds makes every one of these call sites harder to follow. The fix is to rename the base field to mGameUI, which fits the m-prefixed members around it (mAud_Wait, mCoinEffect, and so on), and to update every use.

I considered keeping `afy` and adding a well-named property over it, or relying on the typed accessors like GetUI() and NiuNiuUI. Either would leave two names for one thing, and the unclear one would still be what subclasses assign in Awake. Since every reference is inside the table-game classes, a plain rename in one pass is cleaner than an alias. I am not changing the assignment order either. Red Dog assigns after base.Awake(), Mahjong assigns before it, and I keep each as it is so that whatever the base Awake does with the field sees the same state as now.

The rename is wide. The base declaration has to change, plus every subclass: Red Dog here, and NiuNiu, Basketball, Mahjong and probably other games too. Any leftover `afy` will fail to compile, so the compiler helps me find the rest. One thing still needs a look: whether the base field is serialized by Unity or set in a prefab or scene. If it were, renaming would silently drop the stored reference and would need a FormerlySerializedAs attribute. Every subclass I know of overwrites it in Awake from UIMgr.GetUI, so a lost serialized value probably would not matter, but I want to confirm that. I also need to check for any reflection or string-based lookup of the field name, though I don't expect one.

Edge cases are few, since the types and values are the same. The Red Dog cast in GetUI stays a direct cast, so a wrong UI type would still throw at the same point as before. The Mahjong assignment, which casts to TUI_Mahjong before storing, keeps working because the field's declared type does not change. The Red Dog coin-effect reparent still uses the Shell.Transform of the same object, so its saved local transform values still apply.

For verification, the project has to build with no remaining references to the old name. Then each affected game should be opened once. For Red Dog, I would check that the panel loads, that sounds such as Aud_RDWait, Aud_RDStart and Aud_RDWin play, which shows that FindChild resolved through the renamed field, and that the coin effect appears in the right place under the shell. The same quick smoke check for NiuNiu, Basketball and Mahjong would cover their audio wiring and UI lookups.